Text in this code is fetched by numeric id through `UJ.B(...)`. That helper has an unclear name and lives in namespace `A`, apart from the shared `DBClassLibrary` library that the rest of the solution uses. Because of this, reading any call site tells you nothing about where the text comes from, and string resolution is tied to this assembly. Every id-based text lookup here and in the related files should go through the shared string table in `DBClassLibrary`. Each id must still produce exactly the text it produces today, so that regexes, separators, formats, labels and messages do not change.

Right now `LicenseUtilities` gets almost all of its text from `UJ.B(id)`. This covers the static fields `AllowedCharacters`, `Base32Alphabet`, `ReservedText` and `ReservedTextReplacement`. It also covers:
- the prefix, `*` and `?` substitutions and suffix that `WildcardToRegex` builds;
- the `Verb` on the `ProcessStartInfo`;
- the `Guid.ToString` format and the replacement done on its result;
- the pair and name/value separators in the query-string builder;
- the suffix separator check;
- the character stripped before Base32 decoding and the `ArgumentException` message;
- the per-byte format in the hex routine.

Only `ExclamationMark` and `TildeExclamation` are plain literals. Other files follow the same pattern: `FC`'s XML element names and query handling, a form's labels and `copyrightFile`, and an HTML input-cell builder.

The problem is the accessor itself. `UJ.B` says nothing about what it does, and it sits in the application namespace rather than in the library meant to hold shared data. I want every call site to resolve through `StringTable.Get` in `DBClassLibrary`, so there is one obvious lookup that other assemblies can share.

I'll make a strict one-to-one swap that keeps every id exactly as it is. I considered two alternatives and rejected both:
- Inlining literal text would mean resolving every id by hand. The ids are also shared across files: 10234 is the `?` substitution in `WildcardToRegex` and also the label suffix in the form, and 27678 is `ReservedText` here and a suffix in `FC`. Inlining would scatter duplicates and risk drift.
- Leaving `UJ.B` as a thin forwarder would keep two names for one operation, so callers would continue to use the bad one.

Each touched file also needs `using DBClassLibrary;` at the top.

The static initializers are the main edge case. `AllowedCharacters` and the other string fields are assigned in the type initializer, so `StringTable.Get` must work that early and must not depend on anything set up later. If it throws there, the whole class fails with a `TypeInitializationException` at first use, not just one method. I also need every repeated id to stay consistent: 8659 appears in both the `EndsWith` check and the concatenation, and 100881 is both the search text and part of the replacement. A mismatch between those pairs would silently change behaviour. Ids are integers in a single table, so the same id must return the same text regardless of the caller.

Beyond this file, I have to change every other `UJ.B` caller, including the ones I haven't opened yet. The project probably needs a reference to `DBClassLibrary` if it doesn't already have one, and that needs checking. The library's table must contain every id used here, including the high ones such as 105517. Once no callers remain, I should look at whether `UJ` can be deleted or is still needed elsewhere.

For tests, I'd first record `UJ.B(id)` output for a spread of the ids used, then assert that `StringTable.Get` returns identical text. The behavioural checks should cover:
- `WildcardToRegex` produces the same pattern for inputs with `*`, `?` and plain characters;
- Base32 decoding still throws `ArgumentException` with the same message on a character outside `Base32Alphabet`;
- byte-to-hex formatting is unchanged;
- the query-string builder joins names and URL-encoded values with the same separators;
- the guid-derived string is identical for a fixed input;
- merely touching `LicenseUtilities` triggers its static initialization without error.